Each time a booster is picked on the bottom banner, another victory border of particles is built around the screen edge. Picking boosters several times stacks duplicate borders on top of each other. There should be exactly one border, no matter how often boosters are picked, and a test should guard against this coming back.

ShowVictoryParticle is meant to return early when a "vParticle" already exists. It looks for one under _gameParticleObjs. However, the border's positions are local to GameView, and the particles probably end up as children of GameView. So the lookup never finds them and a new ring is built on every call. One option is to reparent the particles under _gameParticleObjs, but their positions are computed in GameView's UI space. Pointing the lookup at GameView's transform is the smaller and more faithful fix. I also need to update the doc comment, which currently says the lookup is only "meant to" stop a second border. Transform.Find only checks direct children, so the particles have to sit directly under GameView, which I should confirm.

The booster test should pin this down. After the first boost2 pick brings up the TouchToUseWindow, I count GameView's direct children named "vParticle". Then I pick boost3 and boost2 again and assert that the count was positive and has not changed. For that, the test setup has to grant a boost3 as well. The existing row-clearing checks then continue unchanged.